The match-state names in the Strikers connector do not follow the naming used by the rest of the memory model: playing, sudden death, goal scored and game over. I want one consistent set of state names everywhere so that the snapshot checks, the state labels and the readers agree. Whether a match is in progress or on screen must not change.

StrikersSnapshot has two derived checks over State. MatchInProgress is true for Playing or SuddenDeath, the states where the clock runs. MatchExists adds GoalScored and GameOver, so it covers the match being shown. Since the StrikersGameState members are being renamed, both checks must point at the new names: Gameplay and Overtime for in progress, plus PostGoal and EndGame for exists. The new StrikersNames.Describe will switch on the new names, including PreGame and Kickoff, so the snapshot is the piece that has to follow.

I rename outright rather than keep the old members as aliases with the same values. Aliases would leave two names per state and make switches confusing. The meaning of each check stays the same, and Remaining is untouched. Every other switch or comparison on the enum probably needs the same rename, so I still need to search the project for the old member names. A test should confirm that MatchInProgress is true only for Gameplay and Overtime, and that MatchExists is true for exactly those four states and false for PreGame, Kickoff and any unknown value.